Many small getters and helper methods in the DirectX canvas code, and in neighbouring UI and pick classes, copy a value into a throwaway local variable and then return that local on the next line. Examples are `getVisible`, the light accessors, `Equals` and `GetHashCode`. The pattern adds noise, makes trivial accessors look as if they do more than they do, and hides the comments that explain what is returned. I want these methods to return their expression directly. Every method must keep exactly the same behaviour and result.

Across this file the same shape keeps showing up. A method computes or reads something, stores it in a local named `b`, `r`, `i`, `ret`, `visible` or `o`, and returns that local straight away. The local carries no name worth reading and is never touched between assignment and return. In `Equals` the code builds an int `i` that ends up 1 or 0, copies `i != 0` into a bool `b`, and returns `b`. `GetHashCode` stores `style * 10000 + width * 100 + color` in `i` before returning it. The bounds methods build a new `com.ms.wfc.ui.Rectangle` into `r`, and the light class's getters copy each field into `ret`. `FrameAdapterSponsor` stores the new `FrameAdapter` in an `object o`. None of this is wrong, but it doubles the line count of every accessor and makes reviewers look twice for side effects that aren't there.

My fix is to fold each of these into a direct `return` of the same expression. I'm deliberately not touching the earlier logic in `Equals`, where `i` is set to 1 under a condition and then tested. Rewriting that into a single boolean expression would be a real restructuring, and this pass should be purely mechanical. So I keep the `i` flag and only drop the redundant `b`. The same goes for the width calculation in the text bounds method: `w` is adjusted conditionally, so it stays, and only the final Rectangle local goes.

I also need to check the edge cases where inlining could change meaning. Evaluation order is identical, because each local is assigned once and returned right away, with no intervening statement. The image bounds still call `image.getSize()` twice, and the comment says the size is read on each call, which stays true. The Pair built from `theta` and `phi` can still hold nulls. `FrameAdapterSponsor`'s method returned an `object` local holding a `FrameAdapter`. Returning the `FrameAdapter` expression directly relies on the same implicit upcast to the method's return type, so callers see no difference. Return types and `[JavaFlags(0)]` attributes stay as they are.

The same cleanup belongs in the sibling classes so the codebase reads consistently. The frame adapter's `toString`, `countChildren`, `getChild` and `getLinePattern` get it, as do the split control's `getOrientation` and `getSplit`, the pick path accessors, and the canvas methods inside `lock(this)` blocks. For those locked methods, returning from inside the lock is equivalent: the lock is still released on exit, and the value is still computed while it is held. I'll leave explanatory comments attached to the methods they describe, since several of them document non-obvious return semantics such as hash collisions or the null pattern when the override is off.

I'm not adding a helper or changing any signatures. The whole point is that the surface stays fixed. Where a local had a genuinely descriptive name, such as `pickPointAndFlag` in the pick path, it appears in two methods and stays. Only the single-use return temporaries go.

For testing, behaviour is what needs pinning down. Equal line definitions must still produce equal hash codes, with style 1, width 2 and color 3 giving 10203. `Equals` must return the same truth values as before. The bounds Rectangles must have the same coordinates, and the light getters must return the stored fields unchanged. The sponsor must produce a fresh `FrameAdapter` on each call. Existing tests covering these classes should pass without modification. If any test fails, that points to a mistake in the edit, not an intended change.